Running the corrupt-bank-data repair job on a debit order whose stored payment details have lost the bank account id (it reads 0) does not restore the account, even though the order's confirmation mail still names it. The job should recognise the account the mail refers to as one the user already has. It should write that account's id back into the order's payment details and report it as an existing account with no error. The order's attachment must survive the repair, so affected customers can still be debited correctly.

In the repair service, each corrupt order is handled inside a try block. It fetches the user account via UserAccountRepository.GetUserAccountById and picks the existing bank account with IsSame against datacontext.Order.BankAccount. The account data comes from the order's confirmation mail. The order is probably read without its references, so the order details and their attachments are not populated at that point. The mail-based account then never resolves, and the order ends up as an error instead of a repaired one. Calling DbContext.Connection.LoadReferences(order) before the lookup loads those references. I prefer that to querying ITEM_ORDERDETAILS or ITEM_ATTS by hand, because it reuses OrmLite's reference mapping. The other code in that loop probably expects a fully loaded order anyway, which still needs a check.

The test in the jobs suite seeds a user and course and inserts a STAMMBV row with an IBAN, so the user owns account 2802. It places a debit order naming that account, then overwrites PaymentDetails in ITEM_ORDERS with BankAccountId 0 to mimic the corruption. It then calls FixCorruptBankData and parses the response with FromJson, which is why the file now imports the ServiceStack namespace.

The test should pin down three things. ExistingBankAccountsCount must be 1 and Errors 0. The stored PaymentDetails must read back exactly as debit with BankAccountId 2802. One attachment row must still join through ITEM_ORDERDETAILS to this order, so loading references and saving the order must neither drop nor duplicate the mail attachment.